Data access currently hides failures. Reading a table that does not exist returns an empty table, and a failed statement or dictionary read looks like success. Callers then go on with bad or missing data. These errors should reach the caller so the code calling it can report or handle them.

Today the test expects GetTableByName("NO_SUCH_TABLE", "Parameter") to return a table with zero rows. So the data access layer probably catches the exception and hands back an empty DataTable. ExcProcess and GetDictDesc probably swallow errors in a similar way. A missing table or a bad statement then looks the same as "no data." Downstream, CheckCert ends in a NullReferenceException instead of the real error. I want these failures to propagate rather than defaulting to an empty result.

Letting the exceptions out means every caller that relied on the silent empty table still needs a look. The dictionary dialog should show a message and not crash. Form loading should surface its error, and CheckCert should end with the real error. The test should pin down that GetTableByName on a missing table throws. It should also cover ExcProcess with an insert into a nonexistent table, and GetDictDesc after DictColumnDec is dropped. Successful reads must keep returning their rows.